The static setter methods in this settings class take parameters with vague or misleading names, such as `xx` and `cnt`, even when the value is a flag or an amount. This makes the code harder to read and maintain. Each setter's parameter should get a clear, consistent name. Behaviour must stay exactly the same.

Several static setters on this class assign their argument straight to a static field: Setstart_money, Setlogin, Setlmemberogin, Setvercheck and Setsoundreturn. Their parameters are called `xx` or `cnt`. `cnt` suggests a counter, yet in every one of these methods that uses it, it is a Boolean flag or a version number, so it misleads anyone reading a call site or the method body. I'm renaming every one of these parameters to `value`, which is the usual name for a plain setter argument and matches what these methods do.

The change is purely cosmetic. Types, field assignments and method names stay the same, including the oddly spelled Setlmemberogin. Renaming that method would break callers, so it can wait for a separate change. Parameter names matter to callers only if they pass arguments by name, which is probably rare here, but I'll search the project for named-argument uses of `xx` or `cnt` before finishing. No new tests are needed beyond a successful build and the existing behaviour being unchanged.